When a provider's name is left empty, the edit-provider form's "Retry" and "Cancel" buttons do the opposite of what they say. Retry should keep the form open so the name can be fixed. Cancel should let it close. A test should confirm both behaviours.

In the form's closing handler, an empty textBoxServiceProvName raises a RetryCancel message box. Right now a Cancel answer sets e.Cancel, which keeps the form open. A Retry answer falls through and closes the form, setting DialogResult to Cancel unless plans were changed on an existing provider (when dirtyPlans is true and newProvider is false). The comment even describes this inverted mapping. So the fix is to swap the check to DialogResult.Retry for keeping the form open and to update the comment to match. The close path stays as it is, including the dirtyPlans/newProvider condition.

The test should open a fresh provider form and clear the name. It should close once while answering Retry and record that the form is still Visible. Then it should close again while answering Cancel. ShowDialog should return Cancel, and the Visible flag recorded after Retry should be true. That covers both branches in one run. Because this is a new provider, the Cancel path sets DialogResult to Cancel no matter what dirtyPlans is.